The check that Capture's auto-print trigger id matches the master database's "Turn on auto print" trigger sits on its own among the logging tests, apart from the other Capture trigger checks. It should be one of the mapped triggers that Capture's trigger test already verifies against the master database, so that all of Capture's trigger ids are checked in one place.

CaptureTriggerTests has one fact that builds a table from trigger id to the EventTriggerDesc the master database should hold for it. Today that table covers FileNamePatternDetected, OnScanSubjectId and OnScanSubjectIdShowOrderEntry. Opening Capture also reads a project trigger by id, AppActionTriggers.BeforeCaptureStart, and expects it to mean "Turn on auto print". That is checked by a separate test beside the log-path tests. That test creates its own FlowMaster.sdf and runs its own query. It belongs with the other Capture triggers.

I am adding BeforeCaptureStart with "Turn on auto print" as one more entry in the existing table and widening the summary to name auto print on opening Capture. The separate test then goes away, along with the usings only it needed. The assertion stays the same: the id must resolve to that exact description in the master database. I also need to confirm that AppActionTriggers is reachable from the Capture test's usings.